Two master screens in the billing app have no automated coverage. The doctor master can add a doctor, reopen it from the list for editing, change the qualification and delete it, but nothing checks that the edit updates the stored record instead of adding a second one, or that deletion empties the table. The barcode management screen is meant to refuse a barcode that another product already has, with an "Already Given To Another Product." message. That rule is also untested. I want UI-level tests for both screens so regressions show up before release.

The test class already drives forms by creating them, calling Show, finding controls by name with Find, clicking the save button inside ucSavePnl, and opening a grid row with PressOnRow and RowOf. Earlier tests then check the table contents through the data classes, as the DOL1 assertion does. So both new tests can follow this pattern without new helpers, as long as RowOf and PressOnRow accept the column headers these screens use ("name", "Product Name").

For the doctor test I open fmDoctorMaster, fill txtName and txtQual, save, then press Return on the row to load it back. After that txtQual should read "MBBS". I change it to "MBBS, MD" and save again. Then I look it up through DOCT.SelectAllAMS_By_Name with a "DR." prefix and TYP_DOCTOR, and call Single(). That check matters: if saving an edited row inserts a new one, Single() throws, so the test asserts that edits update in place. The lookup probably does a prefix or LIKE match, which I should confirm. Last, pressing Delete on the row should leave SelectAllDOCT empty. That assumes the delete needs no confirmation dialog, or that the test harness answers it, which I also need to check.

For the barcode test I first insert two products, DOLO 650 and DOLO 500, through PMS.SavePMS. I give every field SavePMS likely needs and assert it returns 1, so a setup failure shows clearly. In fmBarcodeManagment I set the Barcode cell of DOLO 650 and save, then give DOLO 500 the same value and save again.

The second save should be rejected. I check that the captured messages include "Already Given To Another Product.". I also query the table directly with clsQueryClass: exactly one PMS row should have that barcode, and it should be DOLO 650. A message alone is not enough, because a save that warns but still writes the value would pass a message-only check.